The bot's scheduled answer is never cancelled when the round moves on. After wrong answers it can answer the same question again, or fire into a later question, and round two can stall. Each station should answer at most once per question, and play should continue normally.

Every place that should cancel the bot calls StopCoroutine by name, either with nameof(FirstRoundBot) or with the string "FirstRoundBot". The bot, however, is started with StartCoroutine(FirstRoundBot(x, y)), passing an IEnumerator. Unity only stops a coroutine by name if it was started by name, so these calls do nothing. The pending FirstRoundBot keeps running after a player answers, after time runs out, or after the next question begins. Starting it by string instead is not an option, because the string overload takes at most one argument and FirstRoundBot needs two.

So I'll store the handle that StartCoroutine returns in a new Coroutine field at each of the four start sites, and stop that handle wherever the name-based stop was used. This touches several partial files of MainMenager. The field is null until the bot first starts, so every stop needs a null check. Stopping a handle whose coroutine has already finished is probably harmless. Only the latest handle is kept; the BotOdpowiada == false guards probably prevent overlapping bot runs, but that still needs a look. The test should play with wrong answers in both one-player and two-player modes, count questions by the disk sprite, and check that no station gets a goodAnserw sprite twice in the same question.